Two problems in the solid-body modeler API. First, the wrap-planar-curves path creates a copied body for the wrap and never disposes it, as its own doc comment admits, so every call leaks a modeler body. The copy should be released once the wrap is done. Second, the face-handling operation near the start of the class runs under read access, yet it probably changes the body. It should take write access so concurrent readers do not see the body half-changed.

WrapPlanarCurvesImpl runs inside a RemoteObject.Execute delegate. It builds a copied body, wrapBody, finds the target face by casting the ray, then returns the DoWrap result straight away. Nothing ever releases wrapBody, and the summary comment says outright that this path never disposes the copy. The fix is to hold DoWrap's result in a local, dispose wrapBody through IDisposable, then return the local. I dispose only after DoWrap finishes because the trimmed curves it returns are computed from that body, and a using block or try/finally is the usual alternative. As written, an exception from DoWrap still leaks the copy, so try/finally would be more robust. I also need to check that the returned curves do not still refer to the disposed body, and that wrapBody is always a fresh copy and never the subject itself; disposing the subject would be a serious bug. I will update the summary to say the copy is disposed after the wrap.

Separately, the method that unwraps "faces" via Face.Unwrap against Subject currently calls Execute with Access.Read. It probably edits the body, so it should request Access.Write, or it risks running alongside readers. An empty faces collection still returns early before Execute. Tests should confirm that repeated wraps no longer grow the live body count, and that the face operation gives the same geometric result under write access.